The skill classes are hard to read because their local variables have meaningless names. In the fire low skill, the spawn position is called `vector3`. The chained-target helper uses `list`, `vector_1` and `vector_2`, and the sibling skills use names like `num`, `num2` and `agaogaUnit`. Anyone tuning damage or targeting has to work out what each variable holds before they can change it safely. I want these locals renamed to say what they mean, with no change in behaviour, so the skill code can be maintained and reviewed more easily.

In FireLowSkill, the cast code builds a spawn point a little ahead of and above the caster. It stores that point in a local called `vector3` and passes it to `GameObject.Instantiate`. CaculateEffectUnit starts with the hit unit in `list`. It then walks `againstUnits` and adds any unit whose distance from `vector_1` to `vector_2` is under `SkillConst.Fire_Low_Last_Target_Range`. It stops once the count exceeds `effectCount - 1`. None of the names say what the value holds. I'll rename them to `spawnPos`, `targets`, `hitPos` and `unitPos`.

This is purely a rename, so every expression stays exactly the same. That covers the offset multipliers 0.01f and 0.1f and the rotation built from the sign of `localScale.x`. It also covers the strict `<` range check, the `Contains` guard, the early break and the returned list. I'm not extracting a shared helper for the spawn position, even though FireMiddleSkill and MeleeSkill repeat the same expression. Doing that would change structure across files and make the review harder. Renaming the same local to `spawnPos` everywhere keeps the duplication easy to spot for a later refactor. The same pass goes through FireMiddleSkill, MeleeSkill, FireWaterSkill and WaterStoneSkill. For the spelling of `demage`, I'm following the existing `CaculateDemage` and `DemageUtil` names rather than fixing it in only some places.

The main risk is a rename that misses a use or catches a different variable. Because every old name was scoped to its method, the compiler will flag any reference I miss. No test needs new behaviour pinned down. If there is coverage, it should confirm that CaculateEffectUnit still returns the hit unit first and caps the list at `Fire_Low_Last_Target_Count`. It should also confirm that the spawn position and rotation match what they were before the rename.